The HealthCenterTests check that every TaskStatus the service reports has a display text. Right now this is a Theory with one InlineData row per status, so the test list has twelve near-identical entries for one rule. I want it collapsed into a single test that still covers every one of those statuses. That keeps the suite smaller and easier to read without losing any checks.

Today EachStateTheServiceReportsHasAText is an xUnit Theory that takes a TaskStatus. It has InlineData rows for None, Configured, Disabled, NotConfigured, Misconfigured, PcCorrupted, Running, Failed, Incomplete, Successful, Not_Scheduled and Ignored. Each row asserts that ToDisplayName() returns a string that is not null or empty. The rule is one idea, but it shows up as twelve separate test cases. Related test files are being trimmed in this pass, so I'll turn this one into a Fact that loops over an inline array of the same twelve values and runs the same assertion on each.

I'm keeping the explicit list instead of enumerating Enum.GetValues. That keeps the coverage exactly the same as now. It also avoids quietly taking on any enum members beyond these twelve, and I'd need to check whether such members exist and are meant to have texts. The trade-off with a loop is that it stops at the first status with a missing text and doesn't name which one failed. I accept that. The test should still pin down that every one of the twelve statuses maps to non-empty display text.